The nested helper classes inside ReplicaParser (InstanceValues, AttributeValues, Xml, XmlStack and CacheXsd) each keep a reference back to their owning parser. That reference is held in a field with a meaningless single-letter name (p, q, r, t, u) and is passed into each constructor under the equally opaque name b. This makes the code hard to read and review, because nothing at a use site says what the field refers to. I want these names to be clear and the same across all five classes, with no change in behaviour.

Each of the five nested classes holds a private ReplicaParser field that links it to its enclosing parser. Each constructor takes a ReplicaParser as its first argument, stores it, and then calls ObjectImpl.getClass on it when it is null. That call probably exists to force a failure on a null owner, the way an implicit outer-instance check would. The field is named p in InstanceValues, q in AttributeValues, r in Xml, t in XmlStack and u in CacheXsd. The constructor argument is always b. The only place in this file where any of these fields is read is Xml, which writes a prefix-to-global-name mapping through this.r._importedGlobalNames.put.

The problem is purely one of naming. The letters carry no meaning and differ from class to class for no clear reason. Someone reading this.r._importedGlobalNames cannot tell that r is the owning parser without scrolling back to the declaration. I will give every field and every constructor argument the single name parser. Because the field and the argument now share that name, the assignment has to read this.parser = parser, with this qualifying the field. The null check and the ObjectImpl.getClass call keep their current order and logic, now applied to the argument parser. Referring to the argument or to the field there gives the same value, since the assignment comes first.

I also considered names like owner or outer, which would describe the relationship more directly. I chose parser because the type is ReplicaParser and because the use in Xml reads most naturally as this.parser._importedGlobalNames. I also thought about removing the fields that are never read (those in InstanceValues, AttributeValues, XmlStack and CacheXsd). I am keeping them, because removing them would change the constructors' side effects and their signatures' purpose. It would also go beyond a rename. The fields keep their EditorBrowsable(Never) and JavaFlags(32770) attributes unchanged.

There are a few edge cases to check. If any of these classes already has a member or local named parser, the new name would shadow it or clash with it. I need to check each class body, especially Xml, which is large. Only the part of Xml that references _importedGlobalNames is visible here, so I will search the whole class for any other use of r and update it. The same search applies to p, q, t and u in their classes. The fields are private, so nothing outside these classes can refer to them. Constructor parameter names matter only to callers that use named arguments. I should quickly check that no other code calls these constructors with b: as a named argument.

No behaviour changes, so a test only needs to confirm that nothing moved. Constructing each helper with a valid parser should still succeed. Passing null should still take the same path through ObjectImpl.getClass as before. Parsing an XSD that declares imports should still fill _importedGlobalNames on the owning parser with the same keys, which are the names cut at the separator index, and the same values. A build that compiles cleanly is the main check that no reference to an old letter was missed.